The 2D frequency map double-counts points that lie exactly on an interior bin edge. Such a point lands in both neighbouring bins, which inflates their counts and the running total and skews any density derived from them. Each point should be counted in exactly one bin. Points on the far maximum edge should still be counted, in the last bin.

The binning tests compare each point against `xmin + i * xbinWidth` and `ymin + j * ybinHeight` with `>=` on the lower edge and `<=` on the upper edge. A point whose X equals the shared edge of bins `i` and `i + 1` therefore passes the test for both, and `frequencyMap` and `total` are both incremented twice. The fix is to make bins half-open, lower edge inclusive and upper edge exclusive. The upper edge stays inclusive only for the final bin, so a point at the maximum is not dropped. In the main loop I make the X upper bound strict unless `i == xbinNum - 1`. In the separate pass over the last column (`i = xbinNum - 1`, `j` below `ybinNum - 1`), I make the Y upper bound strict.

The Y test in the main loop stays `<=`. That is only correct if the outer `j` loop never covers two adjacent rows that share an edge, so I still need to check that loop's range and how the last row is handled, probably elsewhere. Tests should place points exactly on interior X and Y edges and at `xmin`/`ymin` and the maxima. They should then assert that each point contributes exactly once and that `total` equals the point count.